In BuildNextQueryCore, the local holding the streaming Query is named `qz`. The name says nothing and is easy to confuse with the `q` parameter. It should get a descriptive name so the method reads clearly. Behaviour must not change.

BuildNextQueryCore builds a streaming Query from Host.Datasource.DataSource with time-level columns and measure filtering turned off. It then creates a Session around a DataTableResult, puts that session on the incoming IIntelliQuery `q`, calls ApplyPanels(session, q, qz), and returns the query. `qz` and `q` sit right next to each other in the ApplyPanels call. That makes it easy to misread, or pass the wrong one, even though one is the caller's intelli-query and the other is the query this method builds and returns.

I'll rename the local to `ualQuery` at its declaration, in the ApplyPanels argument, and in the return. This is a rename of a method-local only. Nothing outside the method can see the name, so no other code needs to change. The initializer, the session setup and the argument order all stay as they are. No new test is needed. Existing tests that cover query building should pass unchanged, and a clean compile confirms every use was renamed.